In the hit-nail game form, the code that picks Spine tip animations for combos, misses and the 95% progress point stores its animation-name arrays in variables called `strings` and `strings1`. The names say nothing about what the arrays hold. In the combo and miss paths, two arrays sit side by side and play different roles: one is the candidates to play, the other is the set that must not be interrupted. With the current names, readers have to check the contents to tell which is which. The arrays should be renamed for what they hold, and behaviour should stay exactly as it is.

Today, when `ComboCount` goes above 3, the form reads the current track entry on `SkeletonTips`. It builds an array of "hit1" to "hit4" named `strings`, and inside the busy-track branch a second array of "clear1" to "clear4" named `strings1`. If the running animation is in neither array, it activates the skeleton if needed and plays a random entry from `strings`. If nothing is running, or the current entry is complete, it plays a random hit animation directly. The miss handler follows the same pattern with "Miss1" to "Miss7" in `strings` and the clear list again in `strings1`. The 95% progress block builds the clear list as `strings` and plays one of its entries once, guarded by `pass95`.

The problem is only readability. In the combo and miss handlers, `strings` means "what I may play" and `strings1` means "what I must not interrupt", and neither name says so. The 95% block reuses `strings` for the clear list, which is what `strings1` holds elsewhere. A reader moving between methods sees the same identifier carrying different contents. The comments above the checks explain the intent ("so they do not cut each other off"), but the condition `!strings.Contains(name) && !strings1.Contains(name)` does not read that way on its own.

I'll rename by content: `hitAnimations`, `missAnimations` and `clearAnimations`. With those names the guard reads naturally as "not already playing a hit, and not playing a clear". Using `clearAnimations` in all three places also makes it plain that the same set is meant in each.

The code suggests a bigger cleanup. The clear list appears three times, the activate-then-play sequence is duplicated in every branch, and the arrays are rebuilt on each call. Pulling these into static readonly fields and a helper method would be tidier. It would also widen the scope and change allocation and structure, and I'd want to confirm that nothing else depends on these locals first. For this pass I keep the renames purely local so that behaviour is identical by inspection. Consolidation can come later as its own step.

The edge cases stay as they are and need no changes. Animation names are still matched case-sensitively against the same literals, so "Miss1" with a capital M still has to match the skeleton data. `UnityEngine.Random.Range(0, length)` with integer bounds excludes the upper bound, so the index stays in range after the rename. The `trackEntry != null && !trackEntry.IsComplete` gate and the `activeSelf` check are unchanged. Each method keeps its variables in its own scope, so declaring `clearAnimations` in three places causes no conflict. In the combo method, `hitAnimations` must be used in both the busy branch and the `else` branch, and `missAnimations` likewise in the miss method. Missing one occurrence would fail to compile, which is a useful check.

No other file should need changes, since these are locals. A test would be for behaviour, not names. With combo count above 3 and an idle track, a hit animation should play. While a hit or clear animation is running, it should not be replaced. A miss should not cut off a running miss or clear animation. Crossing 95% progress should play a clear animation exactly once. These outcomes should be the same before and after the rename.